Several view models use local variable and parameter names that do not match what they hold. In the product details view model, the status key is called `value`, a text-input navigation model is called `text`, and a date-input model is called `date`. This is easy to misread when following the status, tag, description and manufacturing-date flows. The names should say what each holds, and behaviour must not change.

In the status-change handler, the key looked up from `_statuses` by the popup's display text is stored in a local named `value`. That clashes with the `x.Value` comparison right beside it. In practice it is the dictionary key passed to `ChangeStatusInternal`, and it can be null when nothing matches. In the navigation-data branch, a `TextInputNavigationModel` cast is named `text`, so the code reads `text.Text` and `text.TextInputType`. A `DateInputNavigationModel` is named `date`, so it reads `date.Date`. Each name looks like the field it contains rather than the object it is. I am renaming them to `statusKey`, `textInput` and `dateInput`. I am not reworking the casts into pattern matching. That would touch control flow for no clear gain, and I want the change to be purely about names.

The same naming problem appears in sibling view models. There are `CheckIssues(string data)` parameters that are really QR codes, `newFile`, which is a path, `action`, which is a retry decision, `locationSettled`, which is a placemark, and `serviceCode`, which is a service pair. I am giving them the same treatment so the codebase stays consistent. Because these are local renames only, no callers change. Existing tests should pass unchanged. The thing worth confirming is that each flow still calls the same service with the same argument. In particular, the status change should still send the key that matches the chosen display text, or null when nothing matches.